The host-check routine in the NC_Net service is hard to read. The flag that tracks whether the external send_nsca host check succeeded has an unclear name. The exception caught in the embedded host-check path is named after ncpa, even though that path deals with NSCA. A region label in the NSCA sender class also calls a block of state constants "structures". Please rename these so they say what they hold. Behaviour, log messages and return values must stay exactly as they are.

In run_host_check there are two boolean results. passivecheck is for the embedded path. The other, istRv, starts true and is set to false in three cases: send_nsca.exe is missing, send_nsca.cfg is missing, or the spawned process exits with a non-zero code. At the end the method returns true when passivecheck and hostcheck are both true, or when istRv and hostcheckX are both true. The name istRv says nothing about which path it belongs to. I am renaming it externalcheck so it reads as the counterpart of passivecheck, which matches the "External Hostcheck failed" log text. The catch variable ncpa_h2 in the embedded block becomes nsca_h2. It is only used in that block's printlog call, and that message text stays the same.

This is a pure rename, so I am not changing the control flow, the exceptions thrown, the event IDs, or the testrun assignment. I am tempted to clean up the "== true" comparisons or the throw-inside-try pattern, but that would mix behavioural risk into a naming change, so I am leaving them.

Separately, in Nsca_send, the region holding STATE_UNKNOWN, STATE_CRITICAL and STATE_WARNING is labelled "structures". I am relabelling it "constants". No test can observe these edits. The checks are that the project still compiles, that no other reference to istRv or ncpa_h2 is left behind, and that both host-check paths keep logging and returning exactly as before.